In the loop that syncs selection sets, the local variable holding how many models a set's scope matched is called `scN`. The name is cryptic. It feeds both the zero-count shortcut and the "scope" field of each JSON row, so readers have to guess its meaning. Give it a self-describing name without changing behaviour.

For each spec in payload.Sets, BuildSearch fills an out parameter with how many scope models matched. Two things read that value. The first is the guard that skips search.FindAll and reports a count of 0 when spec.Scope is set but nothing matched. The second is the "scope" property written into setRows. Because the variable is named scN, the comment above the guard has to explain what it means. I want the name alone to say it. I'm choosing scopeCount because it reads naturally beside count and matches the "scope" JSON key.

This is a pure rename inside one loop body. The declaration, the out argument, the condition and the row-building line all change together, and nothing outside the loop refers to the local. The JSON output stays byte-for-byte the same, so I see no need for a new test. Existing tests that check the "scope" and "items" values of a set row, including an empty-scope case, should still pass unchanged.